Two problems in this control. Removing a mapping column by its Type and Source does not work reliably; it can throw or miss the row, probably depending on how MappingTable's key is set up. The text colouring also mishandles double-quoted sections: quoted literals are not split out and coloured correctly. Both quote marks should get the attribute colour, and the text between them should be its own run.

RemoveMappingColumn calls MappingTable.Rows.Find with Type and Source. That only works if the table has a primary key on exactly those two columns. Otherwise Find probably throws a missing-key exception, and I still need to check how the table is built. Instead of relying on a key, I'll walk the rows and compare row["Type"] and row["Source"] with object.Equals. I must skip rows already in the Deleted state, since reading fields from a deleted row throws, and deleting one again is wrong. I keep the first match and call Delete on it as before. A test should remove an existing pair, remove a pair that is not there, and remove the same pair twice.

In the colouring loop, every '"' flips IsWithInQuotes before the within-quotes logic runs. So the opening quote falls straight into that logic. The closing quote flips the flag back and is probably handled as ordinary outside-quote text, so the quoted run is likely never flushed at the right point. I'll handle only the opening quote up front: set the flag, add it as an Attribute run, and continue. The closing quote then reaches the within-quotes branch, which writes the collected chars out as their own run. There I'll also add the closing quote as an Attribute. I'm not sure the flag is cleared on that path, so I need to confirm it. Tests should cover an empty pair "", a quote next to a name, and an unterminated quote.